In the keyframe interpolation code, the second keyframe of each interpolation pair is named with a "pos" prefix: posRot, posKey, and posPos for the position. Beside a position list, "pos" reads as "position" and makes the code confusing. Rename these locals so the pairing reads clearly. Behaviour must not change.

The rotation lookup takes the keyframe at searchIndex and the one after it, computes delta as (distance - preKey) / (posKey - preKey), and hands it to Quaternion.Lerp. Lerp clamps delta, so distances outside the keys return the end rotations. The position lookup does the same with Vector3.Lerp. The problem is the prefix. "pre" means previous, and "pos" was probably meant as "post". In the position code, though, posPos is ambiguous, because it looks like "position of position". I'm renaming the following element to nextRot, nextKey and nextPos. "next" matches searchIndex + 1 and pairs plainly with "pre". I'm keeping the "pre" names so the change stays small.

Both files have to change together so the naming stays consistent. In the position file I'm also returning the Lerp result directly instead of going through the temporary p. None of this touches the arithmetic, so the existing tests stay valid. They should still pin down the documented midpoint case (keys 10 and 20 with distance 15 giving delta 0.5) and the clamping at the ends.